When the conversation thread page receives data back from another page (after a message is sent, or after a comment's visibility is changed), the follow-up refresh can throw. Because the receiving handler is async void, that exception escapes with nothing to handle it and the user gets no usable screen. A failed refresh after a send should be logged and leave the row as it is. A failed reload after a visibility change should show the error screen so the user can retry.

ReceiveData is async void, so anything thrown after an await goes unobserved by the caller. It probably ends up on the synchronization context or crashes the app. Two awaits can throw here. After a send, RefreshOnlyPendingMessageAsync resolves only the pending row. After a visibility change, the handler clears ConversationItems and awaits LoadConversationThreadFromServiceAsync with ConfigureAwait(false). The two cases need different handling. In the send case the message is already on the server, so if the refresh fails the worst outcome is a stale pending row. Logging with LogException and leaving the row is enough, and showing an error would be misleading. In the visibility case the list has already been cleared, so silently swallowing the error would leave an empty thread. Routing the failure through ErrorHappened shows the error screen, whose Retry reloads the thread. I could wrap the whole method in one try/catch, but that would treat both cases the same, so I wrap each await separately.

One edge case is that after ConfigureAwait(false) the catch probably runs off the UI thread. I still need to check that ErrorHappened marshals to the UI thread itself. I also update the doc comment to say the refreshes catch their own exceptions. Tests should pin down two things: a throwing pending refresh is logged with no error state set, and a throwing thread load sets the error state.